The shared dialog and alert helper in the LorneFen library is being renamed from Mirza to Dorvovel, and its question dialog from MirzaDialogue to DorvovelDialogue. The marks entry form still calls the old names for every warning, confirmation and success message, so it will not build against the renamed helper. Every call here should use the new names. The messages, the dialogs, what a "Yes" answer triggers and which alert type is shown must all stay exactly as they are. Users should see no difference.

This form routes all of its user feedback through LorneFen.Mirza. Alert is called with Form_Alert.enmType.Warning when the subject code is not found, when course and standard are missing, when no exam is selected, when the roll number is missing or not found, and when no student is selected. Alert is called with Success after marks or a result are deleted. MirzaDialogue with MirzaDialogue.Status.Question asks "Save & Next ? ", and only a "Yes" leads to SAVE_MARKS, Clear_Fields and a "Marks Saved . ." MessageBox. DialogueBox with "warning" guards the two deletes against Results_tbl and Res_Details_tbl.

The helper class and its dialog type are being renamed project-wide. Once that happens, every fully qualified LorneFen.Mirza reference and the nested LorneFen.MirzaDialogue.Status reference in this file point at names that no longer exist, and the build fails. Nothing here is wrong in behaviour. The references just have to follow the new names.

I could keep a thin Mirza class that forwards to Dorvovel, or add a using alias at the top of this file, and leave the call sites alone. Either would keep the old name alive and hide the rename. The other forms in this change are updating their call sites directly, some qualified with LorneFen and some relying on a using directive. So I will do the same here and keep this file's existing LorneFen.-qualified style, which changes nothing except the identifiers. Members keep their names apart from the dialog method: Alert, MessageBox and DialogueBox stay, and MirzaDialogue becomes DorvovelDialogue, both as the method name and as the type that owns Status.Question. I need to make sure the renamed type still exposes Question in its Status enum. Otherwise this call breaks even after the rename.

There are several edge cases to keep intact. The confirmations compare ToString() of the result against "Yes", so the renamed methods must still return something whose text is "Yes" for an affirmative answer. The delete handler relies on the dialog blocking before the two ExecuteNonQuery calls run. Form_Alert.enmType is untouched, so Warning and Success mean what they did. Every message string, including the odd spacing in "Subject Code not found . ." and "Save & Next ? ", stays byte-for-byte the same. The catch block that shows "Please Select Student First . ." should also keep working as it does now.

Beyond this form, any remaining Mirza or MirzaDialogue reference anywhere in the solution has to be updated in the same change. That includes unqualified uses behind using LorneFen, and uses of MessBox through the helper. A solution-wide search for the old names is the check I want, because a missed file shows up only as a compile error. Designer files and anything that names the type by string probably also need a look.

For verification, the key point is that the project compiles with no remaining reference to the old names. Behaviourally, I should check a few paths. Pressing Enter in the marks field and answering Yes should still save, clear the fields, show the success message and return focus to txtCode. Answering No should save nothing. Deleting a result should happen only after a Yes in the warning dialog. The missing-exam and missing-roll-number paths should still raise a Warning alert with the same text.